The code that loads the octave-band heat maps passes a bare `2` as the metric count in eight near-identical `LoadObaHeatMaps` calls, for the X, Y, Z and Sum axes in both full-octave and third-octave mode. A reader cannot tell what the number means, and changing it means editing every call and hoping none is missed. The sender type check in the same handler also casts and then tests the type, which is redundant. I want these spots to read clearly and to stay consistent, with no change in behaviour: the same heat maps load as today.

In the loaded handler of this view, when `vm.HvmRecord.FullOba` is set I build four `ObaHeatMapViewModel` instances and call `LoadObaHeatMaps(2, container, vm.FileName, axis, ObaType.FullOba)` on each. The `ThirdOba` branch does the same with `ObaType.ThirdOba`. After each branch's four loads, the code subscribes `handler` to `rmsMelvaNia.heatmapView.updateNotes` and `peakMelvaNia.heatmapView.updateNotes`. That suggests the `2` is the number of metrics per axis, RMS and peak, though I still need to confirm this in `LoadObaHeatMaps`. The literal is repeated eight times and nothing at the call site says what it counts.

I am not adding a parameter or deriving the count at runtime. The view model exposes exactly two named metric objects, so a count that changes at runtime has nothing to drive it. The simplest honest fix is a named constant in this view class with the value 2, used at all eight call sites. I considered giving `LoadObaHeatMaps` a default argument instead. That would hide the value inside the view model and still leave this file looking arbitrary, and it means touching a signature that other callers may depend on, which I would have to check first. A class-level constant keeps this work inside this file.

In the same handler, `if ((sender as XlsxFileView) is XlsxFileView cntrl)` first casts `sender` with `as` and then pattern-matches the result. Writing `sender is XlsxFileView cntrl` gives the same result: a null sender or a sender of another type skips the block, and a matching sender binds `cntrl`. The extra `as` only adds noise, so I am simplifying it while I am here.

Alongside this, in the view that transfers measurement property files, a local named `msg` receives the `newName` out argument of `ProceedIfUnsavedChanges`. It is then passed to `TransferPropertyFile` and `ActiveMeter.TransferFile` as the destination name. Renaming it to `newFileName` is the same kind of clarity fix. It is purely local and does not change the out-parameter flow.

There are few edge cases because the behaviour has to stay identical. The constant must equal 2 exactly. I need to catch every call, including both branches and all four axes. Missing one would leave an inconsistency that is easy to overlook, so I will search the file for the remaining `LoadObaHeatMaps(2` uses afterwards. If other views call `LoadObaHeatMaps` with the same literal, they would probably benefit from the same constant. I will look, but I will not widen this change unless they exist.

A test should confirm that nothing moves. For a record with `FullOba` and `ThirdOba` enabled, each of the eight view models should end up with both `rmsMelvaNia` and `peakMelvaNia` heat map views populated, and `updateNotes` should reach `handler`. A sender that is not an `XlsxFileView` should still skip the block. For the property transfer, the name chosen in the rename prompt should still arrive at both transfer calls.